In the level-unlock logic, the variable holding the next level's stored star rate is named `skipThisLevel`. The name says nothing about what it holds, so the unlock condition is hard to read. Rename it to describe its contents, with no change in behaviour.

After a level finishes, ScoreCheck builds the key "Lvl{next}-StarRate" and reads that value into a local called `skipThisLevel`. It also reads this level's rate from `scoreStar`. If the next level's value is below 1, meaning still locked, and this level's value is above 1, it writes 1 to the next level's key and to `starArray`. The code comments describe it correctly. The local's name does not: nothing is skipped, because the value is simply the next level's rate. I'll rename it `nextLevelRate` so the condition reads as "next level locked and this level earned a star".

The edit is a pure rename. The key string, the `< 1` and `> 1` comparisons, and the writes stay the same, so no other code needs to change. The same kind of naming cleanup is going into other scripts at the same time. A test should pin down that unlocking behaves exactly as before: a stored rate above 1 unlocks a locked next level, a rate of exactly 1 does not, and an already-unlocked next level is left as it is.